Where the smelter turns ingot-type keys from the ore smelting odds into `IngotType` values, the same verbose cast-and-`Enum.Parse` expression is written out three times. That happens when a smelt result is rolled, when the most likely ingot is picked for the preview image, and when each ingot's name and percentage is built for the result text. It is noisy and easy to get subtly different between sites. I'd like all three conversions to read the same way, using the project's existing enum helpers. Rolled results, previews and text must behave exactly as they do now.

Today the roll path sets `smelterSlotData.DominantIngot` by casting the result of `Enum.Parse(typeof(IngotType), ...)` on the key that `RollChance` returns from `IngotTypeChance`. The preview path does the same twice. It does it once to pick `_mostLikelyIngotType` from the highest-valued entry among the chances above zero, and once inside the `string.Join` lambda, where the parsed value is passed straight into `EnumHelpers.Description` for localization. That last call sits inside a format call inside a select, so it is hard to read.

The underlying need is just one readable, typed way to go from a key to `IngotType`. The file already routes enum-to-text through `EnumHelpers.Description`, so the natural counterpart is a generic `EnumHelpers.FromString<IngotType>(key)` for the text-to-enum direction. A private method local to this class would be the other option. But it would leave the conversion scattered if other screens need it, even though the surrounding work on the smelter UI is pulling repeated logic into private helpers in its own class. I still need to check how `FromString` behaves. It should throw or otherwise fail on an unknown key the way `Enum.Parse` does. It also must not quietly switch to case-insensitive matching or fall back to a default such as `IngotType.None`, because that would hide a bad entry in the odds data instead of surfacing it.

Some edge cases stay exactly as they are. The preview filters chances to those with `Value > 0` and takes `First()` after ordering, so an ore with no positive chances would still fail there. Percentages still divide by `_totalChance`. Quantity and quality parsing through `GameConstants.GetNumberForString` is a separate concern, and I leave it alone. Other files may still call `Enum.Parse` for `IngotType`. Those are worth a look, but they are not required for this.

A test should pin down that for each `IngotTypeChance` key in the odds data, the rolled `DominantIngot` equals the enum member with that name. It should also check that the preview picks the highest-chance type and lists the localized names with the same percentages as before. An unknown key should still fail loudly.